The test host registers only one daily dungeon item prefab, at DailyPrefabPath. The SC and material daily dungeons, and the tutorials that point at them from levels 7 and 8, have no item to load or find by name. Every daily dungeon needs its own prefab registered.

Right now the host registers a single DailyDungeonItem prefab at DailyPrefabPath and gives it a BoxCollider so it can be clicked. DailyDungeonData gives each dungeon its own PrefabPath, so the screen probably loads one prefab per dungeon and finds each item by name. The new DailySC and DailyMaterial tutorials need their dungeons' items too. Without them, loading "Assets/UI/ChapterNodes/daily_sc.prefab" or "daily_material.prefab" probably fails, or those dungeons never appear.

I'll loop over the three paths, calling Prefab<DailyDungeonItem> with the same collider setup for each. That way the item names come from the paths. I won't share one prefab object across the three, because the code finds items by name. A test should enter the world map at level 7 and again at level 8 and check that the DailySC and DailyMaterial tutorials point at their own clickable item. It should also check that the XP item is still found by its own name.